Our interop helpers can only send another window a message whose payload is a raw byte array. We also need to hand structured data to another process's window the way Windows expects for WM_COPYDATA, so that receivers get the data's kind, size and contents intact.

Today the class declares a SendMessage overload that takes an Int32 wParam and a byte[] lParam. That is fine for messages whose lParam is a plain buffer. WM_COPYDATA is different. Its lParam has to point to a record holding three fields: a pointer-sized kind value, an int byte count, and a pointer to the data. So a byte array cannot express it. I am adding a sequential-layout struct with fields dwData, cbData and lpData, plus a second SendMessage overload that takes an IntPtr wParam and passes the record by ref. With ref, the marshaller pins it and passes its address. That is simpler than allocating unmanaged memory with Marshal.StructureToPtr for every call.

wParam becomes IntPtr because WM_COPYDATA carries the sender's window handle there, and that would truncate in an Int32 on 64-bit. Callers still have to keep lpData valid, for example pinned or allocated with Marshal.AllocHGlobal, until SendMessage returns, and set cbData to the exact byte length. The code that builds and sends these records probably lives in the other files that change. A test should check that a receiving window gets the same dwData, cbData and bytes that were sent, on both 32-bit and 64-bit.